In the drag-and-drop auto-scroll code of the tree view control, the local variables that hold converted client coordinates have misleading names. In OnDragOver the local is called PointToClient, which is the same name as the method it calls. In the timer tick it is called anotherPointToClient. Both names make the code harder to read, and the first one hides the method name inside that scope. I want the locals renamed so that each says what it holds: the drag point or the cursor position in client coordinates. Behaviour must stay exactly the same.

OnDragOver converts the drag event's screen X and Y through this.PointToClient. It stores the result in a local that is also named PointToClient. That local shadows the method name for the rest of the method, so a later reader, or a later edit, could mistake one for the other. The method then stops _autoScrollTimer when the Y value lies strictly between AUTOSCROLL_REGION_THICKNESS and DisplayRectangle.Height minus that thickness. The tick handler reads Cursor.Position again, because DragOver is not raised while the mouse is still. It stores the converted point as anotherPointToClient and uses it for GetNodeAt and for the top and bottom edge checks. That name only says it is a second call to the same method. It does not say what the point is.

I will rename the first local to clientPoint and the second to cursorClientPoint. The new names tell apart the point from the drag event and the point read from the cursor at tick time, which is what the comment beside the tick code explains. I am not moving the conversion into a shared helper. The two sites get their position from different sources, so a helper would hide that difference rather than make it clear. I also leave every comparison, bound and early return exactly as it is.

Both locals are method-scoped, so nothing outside these two methods refers to them. I still need to replace every use within each method, including both branches of the top and bottom checks in the tick handler. This is a pure rename, so existing drag-scroll behaviour tests, if any exist, should pass unchanged. A useful test to pin this down drags near the top edge and near the bottom edge and checks that the next or previous visible node is revealed. It should also check that the timer stops in the middle band.